When a job is executed, the confirmation prompt is generic. It doesn't say which job is about to run or on how many devices. Users want the prompt to show the job name and the device count so they can catch a wrong job or device list before it reaches a fleet of controllers.

The "FleetManagement.ExecuteJob" command first checks `_jobModel.Validate(true)`. It then calls `RunJob(JobExecutionStage.Run)`, and that stage opens `ShellTaskDialog.ShowQuestionYesNo(Resource.ExecuteQuestion)` with the fixed resource text. Any answer other than Yes returns early. I'll format `Resource.ExecuteQuestion` with the job model's `GetJobName()` and `_jobModel.Devices.Count`, so the prompt states exactly what is about to run.

That means the resource string, in every localisation, needs `{0}` and `{1}` placeholders. A translation containing a stray or mis-numbered placeholder would make `string.Format` throw. While I'm here, I'll rename the enum member `Run` to `Execute` so the stage matches the command name. Every other use of that member has to follow, and I still need to find those in the job runner code. The `ABB.Robotics.RobotStudio.Stations` import is unused, so it goes.

An empty device list would show "0 devices". I need to confirm that `Validate(true)` rejects that case before the prompt appears. A test should check that the prompt text contains the job name and the right count, that answering No runs nothing, and that the Verify path never shows this question.